When a piece lands without a goal, the animation counter in FallManager is raised but never lowered again, so it stays elevated. Anything that waits for running animations to finish then never proceeds. The no-goal path should balance its count like the goal path does.

In the else branch, the code calls FallManager.Instance.IncreaseStatAnimtion() and then starts OnPlayDelayNoGoalAnimation(). The existing comment admits the problem: this path ends through DelayDie rather than TryEnd, so nothing in this class decrements the counter. Each no-goal fall probably leaks one count. Any logic gated on the counter reaching zero would then stall. OnPlayNoGoalAnimation is the point where the no-goal animation hands off to DelayDie, so I'll call DecreaseStatAnimtion() there, just before creating the DelayDie task. I'll also rewrite the comment to say where the decrement now happens.

The other choice is to route this path through TryEnd. That would pull in whatever else TryEnd does, and I'd have to check that against a dying piece. OnPlayNoGoalAnimation is virtual, so subclasses that override it without calling base would skip the decrement. I still need to check for such overrides. I should also confirm that nothing else reaches OnPlayNoGoalAnimation without the earlier increment, because that would push the count below its true value. A test should run a no-goal fall and check that the counter returns to its starting value. It should also check that a goal fall still leaves the counter unchanged.